Formula edit screens mark the formula or its linked active product dirty with a mix of change categories. Linking an active product and editing a parameter value should use the consolidated categories the rest of formula change tracking uses. That way save and refresh logic recognises these edits consistently.

Right now the linked-active-product branch calls MakeDirty with SingleFormulaChanges.LinkedActiveProduct. OnParameterValueChanged calls it with SingleFormulaChanges.ParameterValue. Other formula view models are moving to a smaller set of categories: General, ParameterValues, Prices, AnalysisValues, Allergens and Claims. So these two calls would flag changes under names that no longer match what the save path checks. The old names may simply stop existing.

Linking a product is a general property of the formula with no dedicated bucket, so I map it to General. That matches how status, density and customer parameter loading are now handled. The parameter edit maps to ParameterValues. I leave AutomaticEquationsNeedToRun and the ExtraInformationViewModel refresh as they are. Any remaining references to the old enum members elsewhere still need a look. A test should assert that changing a parameter value sets ParameterValues dirty, and that linking a product marks General dirty on the linked product.